In the post-process dialog, two things go wrong. Checking or unchecking a node in the tree does not update the related child and parent states correctly when the node belongs to a tree other than the one held in rootNode. Choosing a template updates the stored settings, but the option toggles on screen keep their old values. Both should reflect the real state so users can trust what they see.

When a node's check state changes, the handler calls StateChangeChildNode(item, state, rootNode). Node-state propagation is probably scoped to the root it is given, so passing the dialog-wide rootNode is wrong whenever item hangs under a different top-level node. I could try to pass the right root down from the caller, but the item already knows its ancestry. So I'll walk ParentNode up from item until it is null and pass that node instead. A top-level item simply yields itself. The other dialog does the same thing before calling SetProgramNodeState for each selected node, so I'll apply the same root walk there to keep the two consistent.

In the template-selection branch, Data.GougeCheck, ToolCollisionCheck, Package, DeleteFileAfterCompleted, ElectrodeToolLengthUseDepth, AutoSavePart, MinTool and UploadImage are copied from Data.Template, but no control is touched. I'll push each bool into its toggle's "Value" logical property and then call ChangeUItoggleShow so dependent visibility follows. UploadImage gets no toggle write here, so I need to check whether it has a control that should be synced too. Tests should check two things. First, toggling a node under a second root updates its children and parent correctly. Second, picking a template with differing flags leaves every listed toggle showing the template's value.